In the xLua custom loader, the local that holds the candidate resource path is called filePathForLog. The name suggests it exists only for logging, but it is the path actually passed to ResourcesManager.Load on every fallback attempt. Rename it so readers are not misled about its role. Loading behaviour must stay exactly the same.

The loader first rewrites filepath by ref into the "a/b.lua.txt" form. It then copies it into a local and tries ResourcesManager.Load with that value. If that fails, it retries with frameworkPathFolder prepended (passing true) and then with gamePathFolder prepended (passing false). The local is named filePathForLog, yet each attempt assigns it and hands it straight to Load, so it drives which asset is fetched. It is probably also used for logging further down. I'll call it loadPath, because that describes what it is at every step.

This is a pure rename. The ref filepath is still rewritten the same way, and the fallback order and boolean arguments stay as they are. Any later use of the local after the non-null check must be renamed too, or it won't compile, so I need to check the rest of the method for remaining references. The same cleanup pass tidies misleading names and redundant arguments in a few other files, with no behaviour change intended. A test should confirm a module still resolves through each of the three fallback locations.